The payment info import endpoint always reports "导入成功！" with a success code, even when the import actually fails. Callers need a truthful result: success only when the import goes through, and a failure message otherwise, so users aren't misled into thinking data was saved.

Right now the action calls ServersPaymentDALHelper.ImportPaymentInfo(importWayBill, us) and stores its boolean in isImport, but never looks at it. It unconditionally sets msg.code to HttpResponseCode.Success and msg.msg to "导入成功！". So a false return from the helper, meaning the import did not happen, still goes back to the client as success. Only an exception reaches the catch block and reports an error.

I'll branch on isImport. When it's true, I keep the success code and message. When it's false, I set msg.msg to "导入失败！" and leave msg.code as it was. I assume that is a non-success value from how msg is built earlier, which I should confirm. msg.data keeps getting batchResult, which is still null in both cases. A test should stub the helper to return false and check that the response does not carry the success code and does carry the failure text. It should also check that a true return still yields success.